In the reactions dialog a new reaction can be added, but there is no way to type its chemical equation straight into the list where the reactions appear. Users want each added reaction to show as an editable row whose Equation cell takes typed text, with that text stored on the unit's reaction once the edit is committed, so reactions can be set up without extra steps.

Today the existing editor test drives `ReactionsForm` through `AddReaction()`. It then checks only that the heap's `ReactionList.ReactionList` count becomes 1. Nothing pins down how the equation of that new reaction gets its value. The form probably does not present reactions as editable grid rows tied to the underlying `Reaction` objects. I want the form to hold a single `DataGridView` with an "Equation" column, where adding a row creates a reaction. Committing an edit in that cell should write through to `Reaction.Equation`. Because adding now means adding a grid row, I am renaming the form's add action to `AddRow`. The existing editor test has to follow that rename and keep asserting the count of 1. Any other callers of the old name still need a look.

A new test should behave the way a user does. It builds a `CentrifugeSingle` reactor, opens a `ReactionsForm` over its `ReactionList` and shows it so the grid can edit. It adds a row and finds the only `DataGridView` among the form's controls. It makes the Equation cell of row 0 current, begins editing, and types "CuO + H2SO4 = CuSO4 + H2O" into the editing control. It asserts that both `BeginEdit` and `EndEdit` succeed, which proves the cell is not read-only and the value is accepted. After the form is disposed, the first reaction's `Equation` must equal that text. This catches a form that only updates the grid's display and never writes back to the model.